The photo mode tests start the session by resuming the game timer directly, not the way a player does. That skips the on-screen notification the player actually taps to begin. The setup should go through that real tap, so the tests cover the actual start path. The fixture should also clean up the scene on its own after each test.

Today PhotoModeTests inherits from SceneTest. The setup helper dispatches StartGameSessionSignal, waits up to 600 frames for Scene.Mode to be set up, dispatches PlayerStartedGameSignal, and then calls TimerManager.Instance.Resume() directly. Its own summary says "the player taps to start", but nothing taps. Resuming the timer by hand skips whatever GameNotificationController does when the player dismisses it. A regression in that start path would go unnoticed, and the session could end up in a state the real game never reaches. I'll replace the direct resume with EventSystem.SendClick on the GameNotificationController's gameObject, found with FindObjectOfType.

I'm also making the class stand alone as System.IDisposable, with Dispose calling Scene.Clean(). That keeps per-test teardown explicit instead of relying on SceneTest. I still need to check that SceneTest provided nothing else these tests depend on. There is an edge case: if no GameNotificationController exists when the click is sent, FindObjectOfType returns null and the setup throws. That is acceptable, because it exposes a missing notification. The existing photo tests should still pass after the real tap.